The start-up test writes its own Shift-JIS encoding and a hand-typed step CSV, with the "Format,NORRATRA_NormalSeq,1.01" header, the "No,Value" line and the step numbers all spelled out. A new device test suite needs the same kind of step file. The format should live in one shared place, so tests stay short and agree with each other.

StartTests keeps a private static Sjis encoding and writes Norratra_edat.stg as one long literal. That literal starts with "Format,NORRATRA_NormalSeq,1.01", then the memo, mode, loop, chain and last-load lines, then "No,Value", then two numbered step rows. The new DeviceTests also needs step CSVs and the same encoding. Copying the literal would spread the header and numbering rules across files. So I am putting Sjis and a StepCsv(conditions, steps...) helper on Harness. The helper adds the format header and the "No,Value" line, and numbers each step from 1.

Once Harness has these, StartTests must drop its own Sjis field and its System.Text using. Otherwise the inherited field would be hidden by a duplicate. The edat file should then be built with StepCsv, passing the condition block without a trailing newline, because the helper adds one. The steps become bare "value,h,m,s,ms,load,ramp,trig,pause" strings. The output has to come out byte for byte the same as the old literal, including the final newline. If it does, the test's asserts on the restored settings and steps still hold without any edits.